When an ICEX futures-and-options additional-info record is copied through its copy constructor, the copy comes out incomplete. The contract's unique identifier and the month high and month low prices are not carried over, so any downstream consumer of the copy sees empty or default values for those fields. The copied record should match the source in these fields too, so that snapshots and forwarded records keep the full contract data.

The copy constructor takes f_objTickerPlantICEXFAOAdditional. It block-copies the fixed-length byte arrays, such as m_btOptionType and m_btSymbol, using their length constants plus one. It then assigns the integer price fields one by one, from the week close, high and low prices through the 52-week and lifetime highs. Two things are skipped. m_btUniqueIdentifier is never block-copied, and m_nMonthHighPrice and m_nMonthLowPrice are never assigned. The class probably declares these fields, but this constructor just leaves them untouched, so the copy keeps whatever defaults they had at construction.

I'll handle the identifier the same way as its siblings. I'll use System.Buffer.BlockCopy with INFOFEED_ICEX_UNIQUE_IDENTIFIER_LEN + 1, placed next to the symbol copy. The existing comment warns that BlockCopy throws ArgumentException if either array is shorter than that length. So I still need to check that both the source and destination arrays are allocated to at least that size, and not null. I'll add the month high and low assignments beside the week prices, where they logically belong. The duplicated 52-week assignment noted in the comments writes the same values again, so I'll leave it as it is. A test should fill a source record with distinct values in the unique identifier bytes, including the last byte, and distinct month high and low values. It should copy the record and assert that all of them match. It should also confirm that the other fields still copy as before.